The app still builds against the old out-of-band WPF Ribbon library (the Microsoft.Windows.Controls.Ribbon namespace). We want it moved onto the Ribbon that ships with the framework (System.Windows.Controls.Ribbon), so it depends on one ribbon implementation. The context-help handler must keep opening the right online-help page for ribbon controls.

This handler picks the help topic from the sender's type. A ComboBox, TextBox or TextBlock passes its Name to Tools.OpenOnlineHelp. So do a RibbonMenuButton and a RibbonApplicationMenuItem, which are named by full type in the Microsoft.Windows.Controls.Ribbon namespace. Anything else falls through to "Manual". Once the ribbon controls in the project are switched to the framework's System.Windows.Controls.Ribbon types, those two checks would probably stop matching, or fail to compile once the old assembly reference is dropped. Help for ribbon items would then silently fall back to the general manual.

I keep the fully qualified names and only swap the namespace. Adding a using would risk clashing with other names already imported into this file. It also keeps this file consistent with the same handler elsewhere. The order of the checks and the fallback stay unchanged. Other files need their using directives and qualified ribbon types updated the same way, and the project reference needs a look. A test should confirm that a framework RibbonMenuButton or RibbonApplicationMenuItem sender opens help under its own Name, not "Manual".